Several locals in the adventure window code have names that say nothing about what they hold: `num` for the hero prefab index, `info` for the totem passed to the popup, and `transform2`/`transform3` for the two dragon-ball effects. Anyone reading or reviewing these methods has to trace each assignment back to learn what the variable is, which slows maintenance and invites mistakes, especially in the ball-gain method where two near-identical blocks differ only by which effect they touch. The variables should carry descriptive names. Behaviour, including existing failure cases, must stay exactly as it is.

Right now the hero setup computes `User.Me.CurHero.ID - 1` into `num` and uses it to index `_heros` twice, once for the map spine and once for the step spine. The totem event handler looks up the hero's `MyTotemInfo` entry matching the event's `GridType` and stores it in `info` before passing it to the "TotemPopup" window under the "TotemInfo" key. The ball-gain method instantiates `_leftBallEffect` into `transform2`, parents it under the child "ball" plus `ballId`, and points its `RenderQueueModifier` at that child's `UIWidget`. It then does the same with `_singleEffect` in `transform3` under `_rightDragonBall`. The logic works. The trouble is only in the names: `transform2` and `transform3` look like throwaway counters, and `num` hides that the value is an array index offset from a one-based ID.

I'm renaming them to `heroIndex`, `totemInfo`, `ballEffect` and `rightBallEffect`. `heroIndex` fits the existing comment about IDs starting at 1 and makes the minus-one read as intentional. `totemInfo` matches both the `TotemInfo` type and the key string. For the effects I want names that separate the left-side per-ball effect from the right dragon ball effect, because that distinction is the only difference between the two blocks. I could factor those blocks into a helper that takes a prefab and a parent. That would change structure and make the diff harder to check, so I'm keeping this a pure rename. Any refactor can be done separately.

Edge cases have to stay as they are, and a rename leaves them untouched. A hero ID of 0, or one above the length of `_heros`, still throws at the index. `Find` can still return null, and that null still goes to the popup. A missing "ball" child still leaves `parent` null, so the later `GetComponent` throws. I'm not fixing any of these here. The comments describing them remain accurate, so they need no edits.

Scope is limited to local variables inside method bodies. None of these names are fields, parameters or anything reachable from outside the method, so no other file should need to change. I still need to check that the new names don't shadow a field or another local in the same scope. `ballEffect` and `heroIndex` are generic enough that a class member with the same name would be worth catching. A lambda capture in the totem handler is the spot to double-check, though the lambda only uses `t` and `cachedEvent`. The build should confirm there are no collisions.

No new behavioural test is needed. Existing tests of the adventure window, if any cover hero spawning, the totem popup or ball gain, should pass unchanged. A quick manual check should show that both hero spines appear, the totem popup opens with the right info, and gaining a ball lights the right child on the left and the effect on the right dragon ball.